When a formula comes from one of the calculation tools (the formula editor, hardware tool, graphics takeoff, calculator), it is written straight onto the quantity row. The project totals are not recalculated, and the change cannot be undone. A tool-produced formula should behave exactly as if the user had typed it into the row's formula cell: it should be checked, undoable, and re-priced through to the chapter and project totals.

Today each tool handler does the same four things. It assigns the formula onto the selected item, runs QuantityEditCommon.CalcQuantityFormula, calls CalcAmount, and refreshes the grid. The formula-editor path in this file also sets m_project.IsEdit. That bypasses C1FlexGrid_AfterEdit, which is where a typed formula is validated and applied as an undoable command. So only the row itself changes. Parent totals such as the chapter's TotalPrice and the project's build-quantity total probably stay stale, and Undo has nothing to revert. The same block is copied into several handlers in other files.

Rather than add recalculation and undo calls to every copy, I'll add one public SetFormula on this shared edit class. It writes the string into the current row's "Formula" column, keeping the old cell value, and then calls C1FlexGrid_AfterEdit with that old value and the true flag. This way the typed path and the tool path cannot drift apart. It returns early when FocusedNode is null. The blank-formula checks stay with the callers, and the other files switch to m_commonEdit.SetFormula. A test should drive FormFormulaEdit with two lines, "2*3" and "4". It should assert that the formula becomes "(2*3)+(4)", the amount is 10, and the ration, chapter and project totals update. It should also check the grid's TotalMarketPrice cell, and that Undo restores the chapter total.